Tests cannot see what GroupChat Server writes to its event log, so there is no way to check that refused admin calls are actually recorded. The test harness should be able to start the server with its event log going somewhere the test can read, without changing existing callers.

Today StartServer launches "mono ServerLib.exe" with redirected stdout and stderr. The only thing it sets is MONO_REGISTRY_PATH, which points at the test's own registry folder. The server reports failures through WriteError.writeError with Delivery.EventLog, for example in getJabberServerHost. Those entries go to whatever event log Mono uses by default, which is probably not a place a test can inspect. Reading the redirected output does not help, because these errors are not written to the console. I want the test to read the entries directly. Mono's local event log provider, selected with MONO_EVENTLOG_TYPE set to "local:" plus a folder, stores the entries as files under that folder.

I add an optional eventLog argument that defaults to null. Existing callers keep the current environment, and only callers that pass a path get the variable. The new client test derives the folder from the registry path, so each run stays isolated. It then reads the *.log files under the "Application" subfolder. I still need to check whether Mono creates that subfolder itself. The test should pin down that at least three entries contain "errcode:<Configuration Error>" after three refused calls.